When "*" is chosen as the file extension, the validation checks that test whether files already exist or are checked out in ProjectWise skip every file, because no real extension equals "*". Choosing the wildcard should make both checks examine all files. Otherwise already checked-out documents are missed before upload.

Both checks, CheckFilesIfExistsAndCheckoutState and CheckIfPWFoldersExists, go through selectedFileExtensions. For each file they compare every entry with the file's extension using item.CaseInsensitive(ext, StringComparison.OrdinalIgnoreCase) and set found only on a match. A "*" entry never equals an actual extension, so with the wildcard selected found stays false and the file is skipped. No checkout warning is logged, even though the user asked for all files.

The simplest fix is to make a literal "*" entry count as a match inside the same loop, in both places. Then mixed lists such as "*" and "dwg" work too. I could expand "*" before the loop, but that needs a list of every extension, and an extension-less file might still slip through. A test should take a document that is already checked out, call both methods with only "*", and assert that each one logs a CHECKEDOUT result.